The trend plotter ignores the log path and auto-save settings configured for the applet. Their values are read and then dropped, so trends never save to the chosen folder or auto-save when asked. The plotter also does nothing with status values coming in for plotted objects. Settings and status updates should reach the trend control.

In the applet-item change handler, the branches for intLogPathHandle and intAutoSaveHandle each fetch a string through fncGetStringValue and strip embedded nulls, then do nothing with it. So objDTGTrend never learns the save path or whether auto-save is on. I'll assign the cleaned log path to objDTGTrend.SavePath. For auto-save, I'll set EnableAutoSave only if bool.TryParse succeeds. I'm not casting or defaulting on failure, because the setting arrives as free text. A malformed or empty value then leaves the current flag alone rather than silently switching auto-save off. I should still check which text forms the applet manager actually returns, since TryParse won't accept something like "1".

In the value-update switch on PlotterObjectType, min values are already routed to SetDevMinValue, but ObjectNameStatus has no case and falls through. I'll add a case that forwards the value to SetDevStatusValue. I also need to confirm that SetDevStatusValue exists on the trend control with a matching signature. Tests should check three things: path propagation with nulls stripped, "True"/"False" toggling auto-save while garbage leaves it unchanged, and status updates reaching the trend.